In the flag-drawing code, the handler that enables or disables controls for a drawn flag goes through a throwaway local variable named `tmp`. That name says nothing and adds noise. Please tidy this into a clearer construct-and-attach form with no change in behaviour.

When a flag is drawn, the code builds a FlagDrawerResult and adds it to drawerResult.FlagResults. It then creates an EnableDisablesByHandler for that result in a local called `tmp`, calls Attach on it, and finally raises OnFlagDrawn. The local is used only for the Attach call, so it exists only to hold the object for one line. I want to construct the handler and call Attach in a single expression. Renaming `tmp` to something meaningful is the other option, but that still leaves a named variable that nothing else uses. The order has to stay exactly the same, because the comment says the event is raised last, after registration and attachment.

One thing to check: with no local, the handler stays alive only through whatever Attach subscribes it to. That was already the case, because `tmp` went out of scope immediately anyway, so lifetime does not change. Nothing else has to change. Existing tests should still show the handler attached before the FlagDrawn event fires.